The chainage-selection plot option, like the offsets, masking and option 65 plot classes, is supposed to be usable as an IMultiPlotting item, but most of its public members are not tied to that interface. The class therefore does not fully satisfy IMultiPlotting. Code that holds these options as IMultiPlotting cannot rely on reaching the class's own serialising, plotting, row-position and band-height members. Every interface member should map onto the matching member the class already has, with names and behaviour unchanged. Existing direct callers must keep working.

The class already has everything the interface asks for. makeString builds the pipe-separated record starting with FID. breakString reads it back from index 1, and a comment there explains that the trailing "|" leaves an empty last element. plotVerticalFrameAndText walks a sorted dictionary of chainage positions. plotHeadingsAndHorFrame exits early unless plottedInBands is set. RowPositionTop and RowPositionBottom wrap topLineY and bottomLineY, and bandHeight wraps _bandHeight. passInSectionClasses swaps in the caller's shared settings sections. plotProfileLine, setUpData and gatherProfileAndLevelDataDRIVEWAYS are empty. None of these carry an Implements clause, so none of them is bound to IMultiPlotting.

VB.NET never matches interface members by name. Each member needs its own Implements clause, or the compiler treats the interface member as unimplemented. Elsewhere the pattern is already in use: FID in the masking class is declared Implements torriRia.IMultiPlotting.FID. The offsets, masking and raw65 classes have the same gap on their makeString, breakString, makeFormString, add*ToList, distanceAboveDatum, drawTheDataNow and similar members, so I am handling all of them together.

I want to keep the existing member names and visibility and add Implements IMultiPlotting.<member> to each one. Two alternatives come to mind. One is private explicit implementations that forward to the public methods, but that doubles every signature for no benefit. The other is an adapter object wrapping each plot class, which adds a type and more indirection just to paper over missing clauses. Putting the clause on the existing public member keeps direct callers of members such as passInSectionClasses working unchanged, and it also satisfies the interface. I use the short IMultiPlotting form. That should resolve the same way as the torriRia-qualified form on FID, probably because torriRia is the root namespace, but I still need to confirm it compiles.

The clause only binds if each signature matches exactly. That means the same parameter types and order, including clsVCCopy and clsProfilePlotOnePt1 on gatherProfileAndLevelDataDRIVEWAYS and the five settings classes on passInSectionClasses, and the same return types. For the properties, RowPositionTop, RowPositionBottom and bandHeight have both Get and Set, so the interface must declare them read-write. If it marks any of them ReadOnly, the clause will fail and I will need to look at the interface rather than force the class to fit. I also need to check that every other IMultiPlotting member on this class, beyond the ones I am touching, already has a matching implementation.

Behaviour should not change. None of these method bodies changes, so the empty plotProfileLine and setUpData stay empty, and the early exit in plotHeadingsAndHorFrame stays as it is. What changes is that calls made through an IMultiPlotting reference now reach these bodies. Any collection that currently holds these objects in a looser way should probably be reviewed once the class is a proper IMultiPlotting, but I will not change that here.

A test should pin down four things. First, an instance of each of the four classes can be assigned to an IMultiPlotting variable. Second, calling makeString through the interface and feeding the result back into breakString through the interface restores the same field values, including the FID-first layout and the empty trailing element. Third, RowPositionTop, RowPositionBottom and bandHeight round-trip through the interface. Fourth, with plottedInBands False, plotHeadingsAndHorFrame called through the interface draws nothing.